The order-sync code that stores downloaded orders locally is hard to read. In both the batch method and the single-order save path, the variable that holds the one existing database row for an order's id is called `list`. The entry looked up in the pending print queue is called `list2`. Neither is a list, so readers misread what the field copies and the status guard act on. Please give these variables names that say what they hold. Saving, updating, queuing and status handling should all work exactly as they do now.

Both methods look up an existing row the same way. They query `bcInfo.PosOrderInfo` for the incoming `order.id`, materialise the result, and take `FirstOrDefault`. The result is one `PosOrderInfo` or null, but it goes into a variable named `list`. In the batch method it is declared once outside the `foreach` and reassigned on each pass. When it is null, the order is new. Otherwise the code copies the downloaded fields onto it one by one before submitting. In the branch that queues an order for printing, a second variable, `list2`, holds whatever entry in `orderinfoList` already has the same id, so it can be removed before the fresh order is added. That too is a single order, not a list.

The cost is in reading the code. The interesting logic sits inside long runs of `list.x = order.x` lines. One piece is the guard that keeps a local `orderstatus` of `Yipeisong` when the download carries 2. Another is that `meituanrefundreason` is copied in one method and not in the other. With the name `list`, a reader has to work out that this is the persisted row and `order` is the incoming copy before any of that makes sense. The queue lookup is worse. `list2` is found by matching `p.id` against `list.id`, and with those names it is not obvious that one is a queued print entry and the other a stored row.

My plan is a straight rename. `storedOrder` is the row already in the local store, and `queuedOrder` is the matching entry in the print queue. These names pair naturally with the existing `order`, so each assignment reads as "stored takes downloaded". I considered pulling the duplicated field copying into a shared helper, since the two methods copy nearly the same fields. But their field sets and status handling differ: the batch path guards status 3 and copies `meituanrefundreason`, while the other path copies `orderstatus` unconditionally. Merging them would either change behaviour or hide that difference behind a flag. That is a separate decision, so here I only rename.

The edge cases are about keeping semantics identical. The null check must still decide between insert and update, and the `FirstOrDefault` query stays as it is. The queue lookup must still compare against the stored row's id, which has the same value as `order.id` at that point. It must still remove at most the first match before adding the new order. The status guard must keep the same comparison, with `Yipeisong` on the stored side and the literal 2 on the incoming side. Because the batch method declares the variable outside the loop, I rename that declaration too, and I check that no other reference to `list` remains in scope that would now fail to compile.

The same kind of cleanup is going on nearby. A parsed send-way setting called `m` becomes `nSendWay`. In the JSON helpers `GetValueByObj` and `GetValueByObjDec`, a local `tmpBrachId` that holds arbitrary values becomes `value`. None of these touch behaviour. I would also leave the existing explanatory comments in place, since they still describe the code accurately after the rename.

Since nothing functional changes, existing tests should pass untouched. It is still worth having tests that fix the behaviour around these names. A new id is inserted. An existing id is updated field by field. A stored `Yipeisong` status survives a download carrying 2 in the batch path, while the single-order save overwrites it. A queued print entry with the same id is replaced, not duplicated.